The quest-progress checks in the namespace zalsario compare stage states against bare numbers (2 for finished, 1 for current). That makes the code hard to read and easy to break if the encoding changes. These comparisons should use the stage-state definitions from QuestLookup instead.

Three places walk the jagged array questProgress. Two of them look for the current region name and the current stage index. They return at the first entry that is less than 2, meaning not yet finished. The third method loops over everything, looks for entries equal to 1, and then compares the indices to intRegion and intStage. The literals 1 and 2 only make sense if you already know the progress encoding, and QuestLookup probably owns that encoding along with QuestRegionNames.

I'll swap the literals for QuestLookup.STAGE_PROG_FINISHED and QuestLookup.STAGE_PROG_CURRENT. I need to confirm those constants exist and equal 2 and 1, so the behaviour stays exactly the same. The comparison operators don't change, so "< finished" still counts every lower state, including 0, as unfinished. Other magic progress numbers elsewhere in the file still need a look. A test should check that the current region, the current stage, and the current-stage check give the same results as before for mixed progress arrays.